Nothing checks that a changed AutoPay amount survives a logout. A prepaid user who sets the amount to $50 and saves should see $50 on the AutoPay Preferences screen the next time they sign in, not the old value. Without coverage, persistence bugs here could go unnoticed.

The existing tests drive the simulated phone through Phone.Run with scripts built by Phone.With, and read the transcript with Assert.Contains and Phone.Last. They probably cover a single session only, so nothing shows whether an AutoPay edit outlives the session. I want one scenario spanning two sessions. It signs in as prepaid with Phone.SignInPrepaid, opens Payment Info and then AutoPay Preferences, picks $50 under Amount, picks a saved payment method, saves, confirms with OK and logs out. It then signs in again and reopens the same screen.

The assertions pin both sides. The transcript as a whole must contain "] Amount | $30", which shows the starting value was really different. The last screen, from Phone.Last, must contain "] Amount | $50". I compare only the final screen so the $50 chosen in the first session cannot satisfy the check. Only this test class changes.